When importing the VALO_SRV file, the existing table contents are emptied before the import transaction begins. If the import then fails and is rolled back, the old rows are already gone. A failed import should leave the previous data intact.

Right now, when the file exists, the import calls CreerOuVider first and only afterwards calls Etat.BaseEtab.DemarrerTransaction. CreerOuVider either creates the table or empties it with TruncateTable on TABLE.TableExport.NOM_TAB_VALO_SRV. That truncation happens outside the transaction, so any later error leads to a rollback that cannot restore the old rows. The comment in the truncation branch even says so. The fix is to start the transaction first and then call CreerOuVider, so the emptying belongs to the same unit of work as the inserts. I also need to update that comment so it states that a rollback restores the rows.

One thing I still need to check is whether TruncateTable actually takes part in the open transaction on this database. Some engines commit a TRUNCATE implicitly, and in that case a DELETE may be needed instead. Table creation inside a transaction may have the same issue. A test should empty nothing on failure: seed VALO_SRV, feed in a file that breaks partway through, and check that the original rows are still there.